After I create or edit a document field, the screen should return to that document's field list. It doesn't. The link that the save sends back does not carry the document in the form the list page reads. So I probably land on a list with no document selected, or the wrong one, and can't see what I just saved.

Both the Create and Edit posts save the field and write the history entry. They then build the list URL with Url.Action("Index", "CamposDocumentos", new { campoDocumento.IdDocumento }) and return it as JSON, which the calling script follows. The anonymous object takes its member name from the property, so the route value is called IdDocumento, not id. The Index action probably takes a parameter named id, bound through the usual id route segment. If so, the value ends up as a query-string key that Index never binds, and the list opens without its document. I'll confirm the Index signature and route before settling on the name.

I'll name the route value id in both places. Renaming Index's parameter to IdDocumento would also work, but it would touch every other link that already passes id. The rest of each action stays as it is: the history messages, and the HTML form returned when the post is invalid. A test should check that the url in the JSON from a successful Create and Edit carries the document's IdDocumento as id. It should also check that following that url lists that document's fields.